At present the startup run stops once the startup scene hands over to the loading scene. Nothing checks that the loading scene then reaches the menu. The startup test only confirms that the active scene becomes LoadingScene after the fade, and the engine's runner stops at that same point. Both should follow the chain through to the end: the startup fades in, sets up, and opens the loading scene, and the loading scene then opens the menu. That way a break anywhere on the path to the menu shows up.

Right now the startup test runs the engine loop for 2.9 s and asserts that the active scene is not yet LoadingScene while the music still plays. After another 0.2 s it asserts that the music has stopped and that the active scene is LoadingScene. The loading scene has nothing in it, so nothing can carry the game onward. The test already checks that GameSystem stores "MenuScene" as the ForwardScene extra, but it never checks that this extra gets used.

I'll make the loading scene real in the test by registering it in AssetTable with an action that builds a LoadingController object, the same way the engine runner now does. Looking only at the active scene at the end would miss the order of loads. So I'll subscribe to SceneManager.sceneLoaded and collect the scene names as they load. That lets me assert that nothing has loaded at 2.9 s, and that exactly LoadingScene then MenuScene have loaded by 3.1 s. It also pins down that LoadingController goes straight on to the menu within the same window, with no second delay. The check for no "Exception:" log lines stays. This also covers failures inside LoadingController, such as reading the extra.

One edge case is the sceneLoaded handler. It is a lambda that is never removed, so it may outlive the test. EngineLoop.Reset probably clears such state, but that still needs a look. The test's name and the comment about the fade are updated to say the run goes on to the menu. I also need System.Collections.Generic for the list.